The shared data helper's methods have opaque names: ajtm, aqke, aqkc and aqjt. Callers across the forms can't tell what they do without opening the helper. One sets the status-bar hint, one converts a cell to decimal, one converts a cell to text, and one gives the next line number. That makes the pricing loop, the help handlers and the row checks hard to read and review. These members should get descriptive names that every caller uses, and nothing about behaviour should change.

In this form, OnHelpClicked and OnHelpVagClicked pass a message to DataHelper.ajtm, and from how it is used everywhere that sets the status hint. The pricing loop reads unit price, quantity and three rates through DataHelper.aqke. It feeds them into Messages.vbe and rounds the result to AppSettings.ajll places. The status column check reads the cell through DataHelper.aqkc and compares it with a resolved string. The loop overwrites the cell unless it already holds the one value that is kept. Nothing is wrong with the results. The only problem is that a reader cannot see intent from these names.

I'm renaming them to SetStatus, ToDecimal and ToText, and aqjt to MaxLineNumber. I'm renaming in place rather than adding readable wrappers beside the old names. Keeping both would leave two spellings in use, and the short names would never go away. Because the members are renamed, every call site has to change together. Here that means this form's help handlers and pricing loop. Elsewhere it means HandlerHostForm's summing and duplicate-line checks and close cleanup, ItemEditForm's hint handlers, quantity sum and close path, and EntryEditForm's report hint handlers. Any other file still calling the old names will fail to compile, which makes gaps easy to find. Reflection or string-based lookups of these names would not fail that way, so those still need a look.

The StringResolver.sen keys and the Messages members stay as they are. The rounding and the status comparison also stay, so computed subtotals must come out identical. A test should pin a row's rounded subtotal to AppSettings.ajll places. It should also check that the status cell is left alone when it holds the kept value and overwritten otherwise. Finally, the help handlers should still set the same status message.